Monthly schedules defined by a week-of-month and weekday (for example "last Friday" or "fifth Monday") break when the previous-occurrence calculation falls back into a month that lacks that week, or when "last week of month" is selected. The result is a wrong day or an invalid date. The schedule should land on the month's final matching weekday.

When the previous-occurrence logic decides it has to step back to the prior month, it asks DateTimeExtensionHelper.GetDayOfMonthByDayOfWeekNum for the day using the configured end week number as is. That number can be the END_DAY_OF_MONTH sentinel, meaning "last", or a week index larger than the number of weeks that month actually has for the weekday. In both cases the helper gets a week it cannot resolve. The day it returns is then fed into new DateTime(year, month, day), which probably yields a wrong date or throws. Both fallback sites behave this way: the one that works from dtMonthFirst and the one that works from newMonth.

I want to clamp the week number at each call. If it equals END_DAY_OF_MONTH or exceeds the month's maximum week count, I pass that maximum. For dtMonthFirst that is maxWeekNum, and for newMonth it is newMonthMaxWeekNum; both are probably computed earlier in their methods. Clamping at the call site avoids changing the shared helper's contract. In the second site, the call currently uses the local endWeekNum. I'll base the clamp on the EndWeekNum property so it matches the first site, but I still need to check whether that local can differ from the property at that point. Tests should cover "last weekday" schedules and fifth-week schedules falling back into a month with only four occurrences. They should assert that no exception occurs and that the date is that month's final matching weekday at its StartAt time.